The query helpers read the event-type and value columns of each row through two-letter index fields (`ve`, `vf`, and in one place `va` and `vb`). Those names say nothing about which column they select, so each predicate and value reader is hard to check or change. The columns should be referred to by names that say what they hold, and query results must stay exactly the same.

In this file, every category predicate (`IsFirstCategoryRow`, `IsFirstCategoryRowForTotals`, `IsSecondCategoryRow`) indexes the row with `ve`. It passes the cell through two `CallMember` calls and compares the result with a category text. Each amount reader indexes with `vf` and casts to double. The same `ve`/`vf` pattern repeats across many sibling helpers in BrasaDex.Query, and one also uses `va` and `vb` for time and sequence. The names are probably shared declarations, so I rename them where they are declared to `IndexEventType`, `IndexValue`, `IndexEventTime` and `IndexSequence`, then update every use. I do not add per-file aliases, because those would leave two names for one column. I do not switch to string column lookups either, because that would change how rows are indexed. Every use has to change together or the build breaks, so I still need to search the whole project for leftover uses.

The change is meant to be a pure rename. The index values, the `CallMember` chain, the comparison strings and the double casts must all stay as they are. A null cell still fails in `CallMember`, and a non-numeric value still throws on the cast. A test should feed rows from each category through these helpers and confirm the same predicate results and amounts as before the rename.